The battery class keeps the host's last "battery is flat" value for a joining client in a private field called `_cDead`. The name is hard to read next to the host-side saved state. Rename it so the code says plainly that this is the client's copy of the host's value. Behaviour must not change. This matters because the same terse naming shows up in other parts of the mod and makes the client/host split harder to follow.

Today `Dead` returns `_cDead` when `ClientMode` is set and `RepairStateStore.GetBatteryDead()` otherwise. `ResetClient` sets `_cDead` to false. The swap path clears it locally before sending `RvOp.BatterySwap` to the host. `ApplySync` stores the old value, writes `dead != 0`, and cancels a pending start through `RvMobile.CancelPendingEnter()` only on a rising edge. The "c" prefix is the only hint in the field's name that it mirrors the host. I'm renaming it to `_clientDead`, which matches the `ClientMode` property it is read against. I'm doing a straight rename rather than moving the value into a shared client-state holder, because that would widen a purely readability change.

The field is private static, so every use should be in this class: the getter, `ResetClient`, the swap branch and `ApplySync`. I need to catch all of them, especially the two reads in `ApplySync`, because one missed reference fails the build. The interior class follows the same pattern with `_cUnlocked` and `_cRemoved`, so I'm renaming those to `_clientUnlocked` and `_clientRemoved` at the same time. No test should see any difference. Existing checks that a repeated flat sync does not cancel a later start, and that `ResetClient` clears the flag, should still pass unchanged.